When a wall run loses grip, the player should slide down the wall, set up the same way as when sliding starts from a wall detection. Resetting the movement machine mid wall run should undo the wall run's setup and return cleanly to ground movement. Today neither is guaranteed.

Right now the Sliding state captures the wall normal only on the DetectWall transition, through PrepareWallMovement. The Sliding enter action reads that normal for speed scaling. So reaching Sliding through LoseGrip from WallRunning probably leaves it stale. ResetMachine calls Machine.Reset without running any exit or enter actions, then restores sensing, sliding and speed by hand. A reset during a wall run can therefore leave the wall-running module enabled and gravity off. I'll attach PrepareWallMovement to the LoseGrip transition into Sliding as well. I'll also turn on invokeExitActionsOnReset and invokeEnterActionsOnReset, so a reset leaves through the current state's exit actions and enters the start state through its enter actions. That is better than adding more manual restores in ResetMachine, which would always lag behind new state setup. I'll also set state back to default, probably so the mirrored field agrees with the machine.

The test extends the existing one. It exits the surface, moves into the wall, and checks WallRunning. Then LoseGrip should give Sliding with manual sides collisions on and updateDirection off. Next it applies DetectWallSticky and resets. It checks GroundMovement, gravity updating again, and the wall-running module disabled.